The tap-handling code in the PDF viewer is cluttered with leftover noise: pointless casts of values that already have the right type (the zero-based page index is cast to int before use, a double expression is cast to double), and temporary locals that are assigned and then copied straight into another variable. The same pattern runs through other viewer files, such as redundant VisualElement casts and bare magic numbers for toolbar sizes. The code should read cleanly and behave exactly as it does now. That makes the gesture path easier to review and maintain, and it keeps the coordinate math unchanged.

In the tap handler, the zero-based pageIndex is wrapped in (int) in three places. Those are where PageNumber is set on the gesture event args, where PagesBoundsInfo.ContainsKey is checked, and where the right-to-left pagePointX is recomputed from the page's bounds width divided by PageSizeMultiplier. The page-lookup routine also returns (int)(i) from its loop. In the single-page layout branch, it stores the result of GetTappedPointForCurrentSinglePageView in a local clientPoint and then copies that into clientPagePoint. The vertical centering offSet casts an expression that is already a double, (ScrollView.Height − DocumentView.Height * ZoomFactor), to double before halving it.

None of this is a behavioural bug. It is noise that makes the coordinate math harder to read. The index is used directly as an int key and passed to an int property, so the casts look redundant. I will confirm that pageIndex and i are really declared as int here. If either were long or nullable, dropping the cast would not compile, so I will let the compiler settle that rather than assume. ScrollView.Height and DocumentView.Height are doubles, so that cast is a no-op.

The alternative would be to restructure the lookup into a cleaner helper. I am not doing that. The goal is zero behavioural change, so I keep every condition, the PageNumber - 1 return in single mode, and the pageIndex + 1 conversion exactly as they are. The RTL mirroring still only happens when FlowDirection is RightToLeft and the bounds dictionary contains the page.

The same cleanup belongs elsewhere. The context-menu sizing code drops its ((VisualElement)...) casts. The more-options toolbar uses the already-cast moreOptionToolbarView local instead of re-casting, and reads pdfViewer.FlowDirection directly. A helper that returns an IndexOf result through a temporary loses the temporary. The 56 and 175 toolbar literals move to ToolbarConstants. I still need to check that TopToolbarDesktopHeight is 56 and ListViewWidthDesktop is 175 before swapping them in. A ticket-number comment gets a plain description, and a variable named plumPage becomes page. Existing tap tests should pin the results. They should cover the reported PageNumber and PagePosition in continuous and single layouts, the RTL-mirrored X, and the vertically centered offset when the zoomed document is shorter than the scroll view. All of these should be identical before and after.